When a line item is opened whose accessories row has a blank tubing manufacturer/model cell, or whose actuator row has a blank ActType, the accessories screen fails while setting the tubing combo and the user gets an error message box instead of a usable form. Blank values are legitimate for older or partially filled line items. The screen should load normally in these cases. A blank stored tubing should fall back to brass, the same default the screen already uses elsewhere. A blank actuator type should simply not match any of the special actuator cases.

The tubing combo, cboTubing_MfrModel, is populated in a few places from the line item dataset. In two branches where the stored tubing is kept as is, the code does Convert.ToInt32 on the Tubing_MfrModel cell of the accessories table. The existing comment in the first of those branches says outright that Convert.ToInt32 throws on a blank cell and that the surrounding catch turns this into a message box. So a line item saved without a tubing value cannot be reopened cleanly. The same pattern shows up in the valve model checks for EWM/EWMP and EWC/EWCP/ET. There the actuator table's ActType cell goes through Convert.ToInt32 before it is compared to the RTK_ST_6100_Multi_Spring_Diaphragm and RTK_REAct_Electric enum values. A blank ActType blows up there too, before the code can fall through to the next check and on to None.

For the tubing cells I want a blank to mean brass, because the branch just above the first site already assigns Accessories_Material.Brass as the default. I'll test the cell with Convert.ToString(...) == "". That covers DBNull as well, since Convert.ToString returns an empty string for DBNull, and this string-comparison style matches how the file already reads ValveModel. When the cell is blank I assign Brass. Otherwise I keep Convert.ToInt32 on the cell. I rewrite the comment so it no longer describes the throw.

For ActType I could guard with a blank check and then convert, but that doubles the expressions in a condition that is already long. It is simpler to compare strings, converting the enum to its integer and then to a string, which is exactly how the neighbouring ValveModel comparisons already work. A blank ActType then fails both comparisons and execution continues to the later checks, which is the behaviour the fall-through comment describes. I considered int.TryParse, but it would introduce a different style into a block that is otherwise uniform string comparison.

There are some edge cases. A numeric ActType stored with whitespace or leading zeros would stop matching under string comparison, though it would have matched under ToInt32. I believe the stored values are plain integer strings, since the ValveModel comparisons already rely on that, but it is probably worth confirming how ActType is written. A non-numeric, non-blank tubing value will still throw in Convert.ToInt32 and reach the catch. That is unchanged and out of scope here. A whitespace-only tubing cell is not treated as blank either.

Any other Convert.ToInt32 reads of these same columns elsewhere in the file are worth a look for the same issue, but I'm limiting this change to the tubing and ActType sites in this selection logic. Nothing outside the file needs to change.

A test should load a line item with an empty Tubing_MfrModel on each of the two keep-stored paths and assert that the combo selects Brass with no message box. It should also assert that a stored numeric tubing value is still selected as before. For ActType, it should cover EWM and EWC valve models with a blank ActType, checking that no exception occurs and the later checks decide the result. Finally, RTK_REAct_Electric and RTK_ST_6100 values should still select Brass.